Several UI scripts are full of redundant casts such as (float)0.2f, (float)1, -(float)250 and -(600), and some code builds throwaway values that could be expressed directly. The scripts cover the progress bar, the audio level meter, the anchor layout, ball capture and ball spawning. The noise makes simple arithmetic hard to read and suggests conversions are happening that are not. The code should be tidied so it reads plainly, while the progress bar, level meter, layout, ball drop and ball spawn behave exactly as they do now, with the same values on every frame.

In LAFM_MainScr the progress bar anchors are set with expressions like (float)0.2f + (float)0.8f * ((Time.time - V_time) / V_time_max), and the mirrored sides use (float)1 - (...). Every one of those casts applies to something that is already a float literal, or to an integer literal that sits in a float expression anyway. The same holds for the initial anchor values of 0.2f and 0.8f set when the bar appears. The level meter computes Mathf.Log10(Mathf.Sqrt(levelMax / (float)sample_size) + 1) * 20 and clamps it to 1. The casts there only add clutter.

The change itself is mechanical. The real work is confirming that no cast I drop is the one forcing floating-point arithmetic. For the progress bar, Time.time is a float, so the elapsed-time quotient is float whatever V_time_max is declared as. Constants like 0.2f and 0.8f carry their own type, and 1 - (float expr) promotes the 1. The risky one is levelMax / (float)sample_size. If levelMax were an int, removing the cast would turn this into integer division and the meter would snap to zero for most windows. levelMax is probably a float, since it accumulates squared samples, but I have to check its declaration before removing that cast. The comment's example, RMS 0.05 giving about 0.42, is a handy sanity value for that.

The same reasoning covers the related scripts. In MainAnchorScr I keep the cast on the width and drop only the one on the height. One float operand is enough to keep the aspect test against 0.764f in float, and int/int there would wreck the layout decision. In BallCaptureScr, 180f needs no cast, and comparing the float y against -250 promotes the integer. In MiniGameScr, Tex_ball.Length * 0.99f is float because of the literal, so the (int) truncation still keeps the index below Length. The temporary zero vector becomes Vector3.zero, and -(600) becomes -600. I prefer dropping casts over the alternative of casting consistently everywhere, because the literal suffixes already say what the code means.

Edge cases are the same as before. At elapsed time zero the bar starts at 0.2, or 0.8 for the mirrored sides. At the full limit it reaches 1.0, or 0.0, and the 7.5 of 15 seconds example in the comment still gives 0.6. The level clamp at 1 is untouched. Tex_ball indexing at Random.value equal to 1 still stays in range because the 0.99f factor remains.

A test should pin down the anchor values for each E_lafm_side at a few elapsed times, including the midpoint example. It should also cover the level meter output for a known RMS, which is what guards the division type. The aspect branch should be checked at 768x1024, which falls below the threshold, and at a screen just above 0.764. Other files in the same cleanup probably need the same per-cast check on their integer divisions.